The countdown timer starts running the moment the scene loads, even while the splash screen is still up. Players lose time before they have pressed start. Separately, balls can spawn partly past the screen edge. The timer should hold until play begins, and spawns should stay fully on screen.

Right now Update subtracts Time.deltaTime from timeLeft on every frame, whatever the state, so the clock drains while splashScreen is still showing. If start hides the splash, the splash's active state already tells me whether play has begun. Gating the decrement on !splashScreen.activeSelf is simpler than adding a separate started flag that would need to be kept in sync with it. The spawn bound has a second problem. ballWidth comes from bounds.extents.x, which is already half the ball's width, so subtracting ballWidth / 2 leaves only a quarter-width margin. Subtracting the full extent keeps the ball inside the right edge, and the left edge mirrors it through -maxWidth.

The test that exercises this should no longer advance a single frame before checking the timer. It should run the host for some seconds while the splash is up and assert that timer.text still reads "TimeLeft\n6". That pins down that no countdown happens before start is clicked.